The end-to-end test of the stage clear result only covers the server answering with the full three-star grade. Because of that, it cannot tell whether the result screen shows the server's own star count or just lights every star. It also does not check that the stars appear one at a time. The test should use a partial grade: two stars shown, the third left off.

Today the test plays stage 1, matches two pairs, and waits for the ResultClearLayer. It then checks that the score counts up to 1234, that the stage number is "1", that the left panel is active, and that child/Top/StarGrade/Grade3 is active. With a three-star save body, a screen that lights every star regardless of the server's grade would pass just the same. To make the grade matter, I want the served save to say two stars. After StartToWorld, I rewrite the save.json under ServeCopy()'s game folder, replacing "clearGrade": 3 with "clearGrade": 2. This depends on the fixture containing that exact text with that spacing, which I still need to confirm. If it differs, the replace does nothing quietly, and the new assertions fail as if the screen were wrong.

Since the stars drop in one by one, I can't check the second star right away. I wait with RunUntil, up to 10, for Grade2/spine to become active, and give it the message "no second star". After that, Grade1 should be active and Grade3 inactive. The score, stage number, button and RecentResult checks stay as they are, and the comment changes to describe two stars.